Saving language texts does nothing at the moment. When a batch of interface texts is sent for saving, new texts are not added to the app and edited texts keep their old wording, so translations cannot be maintained through the warehouse API. Saving should add texts that have no ID yet and update texts that already have one, and it should report success to the caller.

The BLL method SaveLanguageConfig in SysLanguageConfigBLL takes a list of Sys_LanguageConfig but has an empty body and returns void, and the class summary even says that a call changes nothing. So whatever WareHouseAPIV1.SaveLanguageConfig passes down is dropped. I mean to loop over the configs and let ConfigID decide. Anything above zero gets an Edit keyed on that ConfigID, and anything else is added. For new rows I set DeleteUser to 0 and CreateTime to now, because the read side probably filters on DeleteUser and callers won't send it. An update that only carries ConfigID and ContentEnglish goes through Edit as it is. Whether Edit overwrites the other columns with nulls still needs a look. The test at least shows whether the renamed text can still be found by AppCode afterwards. The method should return a RuesltParam with BoolOut true so the API has something to serialize. The API wrapper probably needs to pass that result on, so I'll check it.

The test seeds one text, btnOld, and reads back its ConfigID. It then saves two items in one call: an update of that ID to "Renewed" and a new btnNew. It asserts BoolOut, then fetches the en-US configs for the app and expects exactly "New" and "Renewed" in sorted order. That pins the add and the update together, and it shows that no duplicate row is created.